The window framing node in the framing tree shows a wrong preview: its preview key is set to a full pack URI of the tree icon, not to a preview resource name like other nodes use, so the preview for window framing does not show the opening-frame illustration. Separately, the nogging node's preview key is assigned even when that node is not set up. Both previews should reflect the intended images only.

The `_windowFraming` field builds a `TreeNodeInfoVM` where the fourth argument, the preview resource, repeats the same pack URI as the tree icon (`Window_Framing.png`). Elsewhere, such as `_nogging.PreviewResourceImage = "Bridging"`, preview values are short resource keys rather than URIs, so the window preview probably fails to resolve or shows the small icon. I'll pass the key "OpeningFrame" instead. I'm assuming a preview resource by that name exists; that still needs a look in the resources, and if it doesn't, it has to be added.

The second issue: `_nogging2.PreviewResourceImage = "Bridging"` sits after the closing brace of the block that sets `_nogging2`'s `ResourceImage` and `TAG`, so it runs regardless of the condition. I'll move it inside that block so the preview is only set alongside the rest of `_nogging2`'s configuration. When that condition is false, `_nogging2` keeps whatever preview it had before. A test should check that the window framing node's preview equals "OpeningFrame" and that `_nogging2`'s preview is "Bridging" only when the block runs.